The COGO inverse launcher does not carry the user's choice through to the next screen. The GPS and TPS inverse screens now read the picked source from the menu position (0 receiver fix, 1 instrument measurement, 2 existing job points) under a different extra than the one the launcher writes. The launcher also decides which sources are enabled from old per-document GPS, total-station and point collections that no longer match the app's connected receiver, instrument and survey points. The picked option should arrive intact, and each option should be enabled only when its source is really available.

When OK is pressed, the launcher builds an intent for COGO_InversaGPS or COGO_InversaTPS and passes OptionMenu.SelectedItemIndex under each class's PARAM_METHOD. The receiving screen, though, now reads its mode with GetIntExtra(PARAM_MENUITEMINDEX, 0). It used to read a COGOTOPO key with COGO_INVERSA_GPS as the default. The keys therefore do not match. The extra is never found, the screen falls back to 0, and every choice acts like "receiver fix". So both PutExtra calls must use PARAM_MENUITEMINDEX. The receiving code reads that key unqualified, so at least one of the two inverse classes defines it. I still need to check that COGO_InversaTPS defines it too and reads it the same way.

The enable flags have the same kind of drift. They query mXPADDoc.gpsService.isConected, mXPADDoc.totalService.Conected and mXPADDoc.Points.Length. Elsewhere the app now connects through MainActivity.AppActivity.ConnectInstrument and takes the receiver from MainActivity.AppActivity.Gps, and job points live in Survey.TopoPoints. I'll switch the first two flags to MainActivity.AppActivity.Gps and TpsInstrument, using IsConnected. Each needs a null guard, because neither object probably exists until something has connected it, and the menu is built regardless. The third flag becomes mXPADDoc.Survey.TopoPoints.Count > 0. I'm keeping the index-based contract rather than switching to an enum mode. The comment already documents that the menu order defines the index, and the receiver now treats a missing extra as 0.

Tests should check three things. Choosing each enabled item delivers 0, 1 or 2 under the key the inverse screen reads, for both the GPS and TPS paths. The first two options are disabled without crashing when Gps or TpsInstrument is null or not connected. The third option is disabled when the survey holds no topo points. The first option is still preselected even when the receiver is absent.